After a refinement, the results hold the merits, cells, atom positions, reflections and phase fractions, but most of what a report or the editor's result views need is missing. There is no correlation matrix of the refined variables. An experimental does not list its radiation lines, profile or background and shift functions. Reflections give no calculated intensity over the measured points. Atoms have no Wyckoff letter, site symmetry or equivalent positions, and there are no bond distances or angles. There is no density for the mixture. These should all be filled in from the refined model so the views and reports have something to show.

Today the method that builds `ResultsMain` fills in the declared variables, then loops over each experimental. For each one it sets the label, files, point count and temperature, and per phase the cell, Z, reflections with `IObs`, and the weight fractions. `Cell` lists each atom with its multiplicity, taken from `PatternCalculator.Positions`, and its coordinates, occupancy and U values, then adds rigid bodies. Nothing else is produced, even though the interpreter already holds the information for the rest: the covariance and the `fitted` list from the last pass, the experimental's radiations, profile, FPA entries and background terms, and the full position list of every atom.

The correlation comes straight from `covariance`. I take sd as the square root of the diagonal, clamped at zero, and rho as c/(sd_p·sd_q). Where either sd is not positive, rho is NaN, and those parameters are counted in `UndeterminedVarianceCount`. If the covariance size does not match `fitted`, or nothing was refined, I return null rather than a wrong matrix. For labels I look up the declared variable by reference so the user's own name and line come through, and otherwise fall back to `v.Identifier`.

For the experimental's objects I could hard-code parameter names per class. But the language catalogue in `ClassList` already declares each object's forms and parameter names, and the editor reads the same catalogue. So a single `General` helper picks the form whose parameter count matches and has no repeat, or else the repeating form. For a repeating form it suffixes the last parameter's name with the index. With no form at all it uses bare indices. `Zero` and `Displacement` are single nodes, so I wrap them, and functions with no values are skipped. psVoigt goes first in the profiles when present, then the FPA entries.

For calculated intensity in range, a second walk over the points would repeat the work in `ObservedIntensities`. That routine already computes each point's share a·φ·Δx, so I give it an optional `calculated` array that accumulates the share at every point, including where the net signal is not positive and so adds nothing to the observed value. Existing callers are unaffected. The mixture density is Σ S·M·V·1.66053907 over Σ S·V², set only when `total` (computed earlier in the loop) is positive. It skips phases without a cell or with a non-finite mass, and it is deferred through `Number` so it can get an esd like the other derived values.

For the atoms I keep the position list instead of only its count. I take the Wyckoff site of the first position from `WyckoffServices`, and if none matches the letter is '\0' and the symmetry is null. I store all positions, which also feed `BondGeometryMethods.Compute` with the user bond-valence table, the metric from the lattice, and a cutoff of 1.2 times the sum of the covalent radii. I still need to check that `ResultsAtom`, `ResultsExperimental` and the reflection type have the fields I fill, and that `BondDistances` and `BondAngles` exist on the cell result.

Tests go in a new partial of `InterpreterTests`, which means making the existing class partial. A short walk should give correlation parameters labelled "a", "Chebyshev parameter [0]" and "Scale parameter [0]", in that order. Since `General` now depends on the catalogue, a second test should check that every object in a full text the interpreter accepts without errors appears in the catalogue under its parent, with a form matching its parameter count.